The data-layer tests expect `UserVisualUnitDAL`'s start script to fail at its `MERGE INTO UserVisualUnit`. They say a real SQL Server is needed, so that start step goes untested. `HelpRequestDAL`'s last statement, an `UPDATE .. FROM` with `LEFT JOIN`s, is in the same state. These statements should run in the test database so the tests can confirm what they actually do, not just that they fail.

Right now the per-user visual unit test asserts that `fixture.Failures["UserVisualUnitDAL"]` contains "MERGE". The table setup runs before the MERGE, so the rest of the test still works. The back-fill itself is never exercised. The help request test has the same gap: it asserts that `HelpRequestDAL` is among the failures. Once the test database can run MERGE and `UPDATE .. FROM` with joins, which probably needs work in other files, both tests should flip to `DoesNotContain` and check the effect of the statement.

For the MERGE, I need a case where it has work to do. I'll create a rubric via `RubricDAL.AddNewRubric`, a fresh report, and a `UserVisualUnitDetail` row for user 30008 that names that rubric. Then I'll call `UserVisualUnitDAL.Initialize()` twice and assert exactly one `UserVisualUnit` row exists for that user and unit with `CategoryMetaDataBinId = -1`. Running it twice checks that the MERGE matches existing rows and does not insert duplicates. Counting one row also shows the NOT MATCHED branch fires. For help requests, I'll check that fields 807, 811 and 815–817 end up with both `fk_TableName` and `fk_facttable` filled in.